Tapping a photo on the hunt detail screen or on a review in the hunt reviews screen does nothing today. Users expect tapping an image to open a full-screen media gallery. The gallery should show their position among the photos (for example "1 of 1"), so they can look closely at hunt and trophy pictures.

The hunt detail screen shows the outfitter name, description, deposit terms, a map marker, a "More hunts from this outfitter" section and a "Calculate price" action. The reviews screen (HuntReviewsActivity) lists entries such as "John Walker | United States | 4.8" with text like "Hunt of a lifetime". The images on both screens are probably shown but do nothing when tapped. I want one gallery activity that both screens open, rather than a separate viewer for each. It takes the list of images and a start index and shows a position label such as "1 of 1".

The detail images need a click handler that passes the whole image set and the tapped index. The review's first photo, tagged first_photo, needs a handler that passes that review's photos. Edge cases are a review with one photo, which should read "1 of 1", and a hunt with no images, where nothing should be tappable. The new activity also has to be registered in the manifest. The tests tap image1 on the detail screen and first_photo on a review, then assert that MediaGalleryActivity is showing. For the single review photo they also assert the "1 of 1" label.